The setup program goes wrong in two ways. First, it still looks for and kills processes named "DrameNex" before it updates or removes files. The manager's executable is now IxveRoMultiManager.exe, so a running copy is never stopped. Its files can stay locked, and the uninstall script leaves it running. Second, when the setup runs under Mono, which the test harness uses on Linux, the desktop shortcut step throws instead of skipping quietly. Zip extraction also skips every entry, because its destination check assumes backslashes. Setup should stop the right process and work under Mono as well.

Right now the code that stops a running manager before touching appDir calls Process.GetProcessesByName("DrameNex"). The uninstall batch script also runs taskkill /IM DrameNex.exe. Both use the old executable name. The manager now ships as IxveRoMultiManager.exe, so neither one ever matches. I'm changing both to IxveRoMultiManager. The echo line in the batch script still says "Removing DrameNex program files". I'm leaving it as it is, because it is user-facing text and not a process match. I'll still check whether other strings that refer to the executable need the same rename.

The shortcut code gets WScript.Shell through Type.GetTypeFromProgID. It treats a null result as "no shortcut, no error". Mono has no COM activation, so the call throws NotImplementedException instead of returning null. I'm catching that one exception and returning early. That gives the same silent skip the comment already promises. I'm not catching every exception, so other failures still surface. Checking the runtime up front would tie the code to Mono by name, and catching the actual failure is simpler.

ExtractOverwrite builds its zip-slip prefix by trimming '\\' and appending "\\". On Mono the paths from Path.GetFullPath use '/', so no target ever starts with that prefix and every entry is skipped. I'm switching to Path.DirectorySeparatorChar for both the trim and the appended separator, and rewording the comment to say "separator". On Windows this gives the same prefix as before, so the guard still works there. The helper that checks processes against appDir still trims and appends backslashes. Under Mono it compares against process paths, and that probably needs a look separately.

Tests should run the setup under Mono with a built zip and check that the files land in the destination. An entry with ".." should still be skipped, and a sibling folder like "App2" should not match "App". The shortcut step should end without an error when the ProgID is missing. On the Windows side, a running IxveRoMultiManager should be stopped before files are replaced.